In the command sheet's category picker, the categories dialog opens with editing turned off, so users can't add or delete categories there the way they can from the palette sheet. Also, renaming a category in the dialog updates only the cell being edited. Other commands that use that category keep showing the old name, so the sheet reads them back wrong. Picking, adding and renaming should work the same from both sheets and stay consistent across every row.

Right now clsNameValues_Col stores the enableEdit constructor argument in mEnableEdit and passes it to Categories.Edit. The command sheet passes False and the palette sheet True, so the same dialog behaves differently depending on which sheet opened it. I want the dialog always editable, so I pass True directly and drop the field. I keep the constructor parameter so callers don't break, and I note in the doc comment that it is no longer read. The second problem is renames. A rename changes the category inside the shared Categories object, but each row's cell Value is a plain string. Only the cell I just picked for gets updated. So after OK, I loop over every row in mGrid. Wherever a cell in mColumn carries a CategoriesTag, I write rowTag.Value back into the cell. Rows without a tag are left alone.

That refresh only helps if each command's tag really reflects its own loaded record. The loaders in the other file call ApplyToObjectsCollection after FromSerializableData, and I should probably confirm that this also covers partial imports. The test should load categories fresh via both full and partial import. It adds a category and checks the picked cell reads "Arch; Category 1". It renames Mech, checks another row's cell shows "Mechanical", and checks that Cancel restores both commands.